The translation IDs in the license utility's GUI follow several naming schemes at once: Str prefixes, StrGrsdk prefixes, SCREAMING_CASE, and page-specific forms such as Offline_Activation_Result or OnlineActivate. The same text, such as "Result", ends up under different keys on different pages. The IDs should follow one clean PascalCase scheme, with a single shared key for shared text, so translations stay consistent and easier to maintain.

The online activation page uses three IDs that don't fit the cleaned-up scheme. Its title uses OnlineActivate, while the license manager's "Online Activation" label is getting OnlineActivation. StrResult uses Offline_Activation_Result, which is an odd pick for an online page, and the other pages' "Result" strings are being unified under a single Result key. The crazy-key error uses InvalidLicense even though the text is "Invalid license key". I'm switching these to OnlineActivation, Result and InvalidLicenseKey so that matching text shares a key. The default English fallbacks stay exactly as they are, and the other calls in this file, such as ActivationFailed and NetworkError, are left alone.

This only compiles if the TranslatableStringIds enum, or whatever defines it, now has these members. Any translation resource files keyed by the old names probably need to be renamed too, or translated builds will quietly fall back to English. That needs a look. A test should check that every ID used resolves to a translated entry in each shipped language, rather than hitting the fallback.